The console view of the survival day falls short of what a player actually sees. Game.Show prints the journal's whole text as one block, even when the journal has several pages, so paging forward or back changes nothing visible. It also gives no page number and no doodles. The console never reports the shelter lights going off or on. Click accepts any shown interactor even when the game would not let it be used, and the player cannot see which interactors are usable. The console should show the open page and its number, the doodles, the lights changing, and which interactors can be clicked.

Right now Game.Show writes the journal by printing Plain(SurvivalScene.Journal.Text) followed by a blank line. The dfRichTextLabel pages by scrolling, so its ScrollPosition moves while the text stays the same. That means clicking PageNext leaves the console output unchanged, and a test can't tell the pages apart. The status panel and label are currently 800 by 600, which is probably tall enough that a day rarely gets a second page. I'll shrink them to 160 high so that a day ending with ten messages (Play.LongDay) fills two pages. The old continued-day test built a long day from forty messages. It can use LongDay instead.

To show the open page, I'll work out the lines per page as floor(Height / FontSize) and the page index as the rounded ScrollPosition.y / Height. Then I'll print "(page n of m)", taking m from TheSurvivalGUI.StatusPages, and after it only that slice of the plain text's lines, with trailing whitespace trimmed. Another option is to ask the GUI for the page text directly. But the label is what the player sees, and this slicing rests on the assumption that each line is FontSize tall. Wrapped lines would break that, and I'll need to check that the messages don't wrap at 800 wide. Doodles are sprites named "doodle_..." under StatusPanel and EventPanel. I'll list the visible ones so that ContinuedDayKeepsItsPagesAndDoodles and a reader can both see them.

For the lights, SurvivalScene will expose the lights sprite that it already hands to SurvivalGUI as _lights. Wherever the loop calls PrintJournalIfChanged once per frame, I'll call a wider PrintChanges instead. That method also compares Lights.IsVisible with the last value it saw and prints "~ lights: on" or "~ lights: off" when the value flips. The last value lives in a nullable bool that is reset to null on a new game. That way the first frame only records the state, and a fresh scene doesn't announce the lights at all. When no survival scene exists, the method returns early.

Click currently refuses only when the object is missing or hidden. An interactor whose IsAvailable is false would still receive OnMouseDown and whatever the handler after it does, which the real game wouldn't allow. I'll move the checks into one refusal function. It keeps the two existing messages and adds "'name' is not there now." for a SurvivalInteractor that is unavailable and has no available interactor in _alternativeInteractors. I read that field through SceneTools.Get, because an interactor that passes its click on to an alternative should still count as clickable. Show will then list the InteractionLayer children that this same function accepts, so the list and Click can't disagree.

Character interactors need to stop being available once the character is dead. As I understand it, IsAvailable looks at the bound items' children when _bindedItemsChildrenTest is set. So in ShelterInteractors I'll give each Char_ interactor a BindedItems entry holding the character's parts, leaving out the _dead and _hat children, since those can stay visible after death. BindedItems is a nested non-public type, so I'll build it through reflection. I still need to check that the check really goes by those children being visible.

A test should load LongDay, go to the next day, and assert "(page 1 of 2)". Then it clicks PageNext, asserts "(page 2 of 2)" and a different body, clicks PagePrev, and expects the first output back exactly. That pins down the page-slicing arithmetic and the round trip of the scroll position.